When the add-in starts on a host that runs under Mono, where WPF is unavailable, the ribbon customization fails. The home tab's connection icons and the symbol editor's image-laden panels (ISO, draw, annotation, properties, modify symbol) all rely on WPF. The ribbon should still come up there, with its tabs, the settings dialog launchers and the symbol editor's Type panel with its application and component type combos, so the add-in remains usable and testable.

Right now, ChangeRibbonAtRuntime walks the ribbon's tabs. On the home (circuit) tab it adds the dialog launchers and then calls RefreshConnectionIcons on the first panel. On the symbol editor's tab it adds the combo-box panel and then, without any condition, AddISOGroup, addDrawPanel, AddAnnotationGroup, AddPropertiesGroup and AddModifySymbolGroup. The connection icons and those panels' buttons carry WPF images and layout. Where WPF is missing, as under Mono, those calls fail, and the ribbon setup stops before the parts that do work are in place. I could try to swap in non-WPF images inside each Add* method, but that touches every builder and adds little. The simpler fix is to guard on IsWPFAvailable at the call site. I skip the icon refresh and the five image panels, and I keep AddCircuitTabDialogLaunchers and AddComboBoxInRibbonMenu unconditional, since those do not depend on WPF.

The tests should drive the real start of the add-in. A shared StartAddIn in the P004 fixture can be reused by P003. Then the tests can assert the first two tab names, the dialog launcher IDs on the home and system panels, and the ID_Type panel's application items and component-type combo. P003 can stop faking that tab and use the one the real startup builds.